A cup tie's saved result should stay with the two clubs who actually played it. At the moment, when a new league table is recorded, the next cup is drawn and the bracket's sides can change. Ties that were already played then show their old scores against whichever clubs now occupy those slots. That rewrites who won, who advanced and what the cup tables and later rounds display. After a redraw, played ties should keep the home and away clubs they were played with, and only unplayed ties should take the new draw.

Today a cup result is saved only as a score and a played flag, under a key built from the league and the match index, such as "Cup40". The clubs in a tie are not saved with it. They come from the draw, and probably from the league standings that feed it. `CupMatches` and `GetWinnerTeamID` probably combine whatever the draw currently gives with whatever score sits under that index. Adding a standing with `AddLastStanding` redraws cup 4, so slot 0 may no longer be 49 against 42. The stored 0–1, and the winner derived from it, would then belong to other clubs.

The cause is that a score is tied to a position in the bracket, not to the clubs who produced it. I could try to freeze the whole draw once any tie is played, but that blocks a legitimate redraw of ties nobody has played yet. It also puts an all-or-nothing rule into the draw logic. Instead I will save the home and away team IDs under the same key as the score when a cup match is played, as "CupXYHomeTeamID" and "CupXYAwayTeamID". When a tie is marked played, the data manager will read those saved sides and not the freshly drawn ones. Unplayed ties keep following the draw. Later rounds already derive their sides from winners, so they should follow the kept sides automatically.

There are edge cases to check. A return leg must keep its sides swapped relative to the first leg; slot 4 pairs with slot 0, and slots 8 and 10 pair in the semi-final. A level aggregate must stay undecided: the 1–0 in tie 10 after 1–0 in tie 8 leaves the final slot at 999. A leg that goes to extra time must not be saved as played until it really ends, or a half-finished score would be locked in with its sides. The match code also needs checking so it writes the sides at the same moment it writes the score.

Every test that fakes a played cup result by writing the score prefs directly now has to save the sides as well, or the data manager would see a played tie with no clubs. A helper in the test support class that reads the tie's current sides from `CupMatches` and saves them along with the score keeps this uniform. I will swap the raw "Cup…" writes over to it here, in the career tests and in the match tests. The season-end test sets the final's home side itself.

In this test, after the existing bracket assertions, adding a standing for league 4 should leave tie 0's home side at 49. The winner of the 8/10 semi-final pairing should stay 49, which shows that both played first-round ties and later rounds survive the redraw. The repeated-simulation test should keep working with its first tie saved this way.